The flash write and flash MD5 check in the binary protocol still build and verify frames with the old inner command codes (ISP_WRITE_FLASH, ISP_CHECK_FLASH). The rest of the protocol code now uses a newer device command set. We want flashing and verification to speak that same command set, so the host agrees with current device firmware and there is one source of truth for command codes.

Today the flash loop splits each binary into chunks of at most 1024 bytes. Each chunk's frame starts with the opcode from InnerCommandsE.ISP_WRITE_FLASH, followed by the address at offset 1, the length at offset 5, and the payload from offset 9. The reply is accepted only if it is 2 bytes long and echoes that same opcode. The MD5 step works the same way with ISP_CHECK_FLASH and a 25-byte frame. The status request elsewhere is already moving to DeviceCmd and CmdError. It now expects the status reply to echo DeviceCmd.REQUIRE_STATUS instead of a generic success code. Leaving these two commands on the old enum would keep two competing opcode tables.

I'll swap the opcode to DeviceCmd.FLASH_WRITE and DeviceCmd.FLASH_MD5 in both places for each command: where the frame is built and where the reply is checked. That keeps the echo check consistent. Changing only one side would reject every valid reply. Frame layout, chunk size and the error strings stay as they are. I still need to confirm that the numeric values in DeviceCmd match what the firmware expects. I also need to check whether any other code still references InnerCommandsE. A test should pin down that a write frame begins with the FLASH_WRITE byte and that a 2-byte reply echoing it is accepted, while a wrong opcode or a wrong length gives "Write flash frame error". It should cover the same cases for FLASH_MD5 and "Flash check frame error".